The Gimmic handler in the stage managers is hard to read. It copies the tapped object's name into locals called text, text2 and a throwaway text3, then switches on the copy. The banner-hiding calls at stage clear also go through a long qualified singleton path. I'd like this tidied so the code reads clearly, with no change to what taps or stage clear do.

Right now Gimmic declares text and text2 as empty strings. When obj3d is non-null it assigns obj3d.name to text, copies that into a fresh local text3, and switches on text3. The obj2d branch does the same with text2 and its own text3. The extra copy does nothing, and the names hide which object each string came from. I'll rename the locals to tag3d and tag2d and switch on them directly. I'm keeping both declared at method scope, initialised to string.Empty, because that is the least disturbing change. The case labels such as "Sc07_Fance" and the fance_text first-tap guard stay exactly as they are. The obj2d switch is empty and stays empty. Manager06 has the identical pattern, so I'll apply the same rename there to keep the stage managers consistent.

In the stage-clear path, the BannerHide calls for "上段バナー", "下段バナー" and "下段バナーUP" go through AdExtension.Singleton<AdManager>.Instance. I'll write them as AdManager.Instance. That depends on AdManager exposing a static Instance that resolves to the same singleton, which I still need to confirm. The "ios_tablet" check around the top banner is unchanged. To test, check that tapping named 3D objects still reaches the same cases, that the fence hint still shows only on the first tap, and that all three banners are still hidden on clear, with the top one left alone on ios_tablet.